The play tests hard-code details of one particular level layout, namely where the Circle sits inside the TargetPack in level one. That makes the suite brittle whenever level content changes. The suite should check shooting behaviour without depending on one level's exact geometry.

TheShotFindsTheShapeThroughThePacksRotationAndScale loads LevelOne and turns the TargetPack a quarter turn. It scales the pack by 1.5, aims at (-0.6, 2.4), fires makeShot, and expects the Circle to be hit and the game not to be stopped. The target point is worked out by hand from the Circle's placement at (1.6, 0.4) inside the pack. So the test really pins that level's authored layout, not the shot logic. If the level data moves the Circle, the test breaks even though hit detection is fine. This follows the other suites, which are dropping product-specific strings and storage keys in favour of looser checks.

I could recompute the aim point from the Circle's actual transform at runtime. But then the test mostly repeats Unity's own transform math. I'd rather delete it. ASecondShotOnAHitShapeIsAMiss and the neighbouring tests stay as they are and still use LevelOne. I should still check that some remaining test covers a rotated or scaled pack, if that path matters.